Serializing the run sequence collection, or validating it, can fail or produce inconsistent results when another thread adds or removes sequences at the same moment. Both operations walk the shared sequence dictionary with no synchronization. They should see a consistent snapshot, so that saving and validating stay reliable while the collection is being modified concurrently.

Right now ToDataSet and the validation method both loop over m_sequences.Values without taking SyncRoot, and the comments there even say so. If another thread mutates the dictionary during that loop, the enumerator can throw, or the serialized set or the validation errors can mix old and new state. The class already exposes SyncRoot, and other mutations probably lock on it, which I still need to confirm. So the straightforward fix is to hold SyncRoot for the duration of each enumeration. I prefer that over copying Values to an array first, because the copy itself would still need the lock to be correct.

I keep the lock scope tight. Adding the vector to the dataset and building SerializedValidationErrors happen after the lock is released. One concern is that SerializeObject and sequence.Validate(OperandsProvider) now run under the lock. If either calls back into code that takes SyncRoot on the same thread, that is fine because Monitor is reentrant. But if it waits on another thread that needs SyncRoot, it could deadlock, so those paths need a look. I'll update both comments. A test should enumerate and serialize or validate while another thread adds and removes sequences, and assert that no exception is thrown.